The shell view model publicly exposes the reporting view model, even though only the "Need help" dialog flow uses it. Outside code and bindings can reach it and call its lifecycle methods at the wrong time. It should be an internal detail of the view model, with the help dialog behaving exactly as it does now.

Right now the view model takes an IReportingViewModel in its constructor and stores it in a public get-only Reporting property, next to LanguageSelector and NavigationCommands. Within this class the only user is OpenNeedHelpDialog. It calls InitializeOrRestore, passes the instance as the parameter to ShowDialogAsync for NeedHelpDialogView, and calls Suspend after the dialog closes. Because the property is public, anything can bind to it or call InitializeOrRestore and Suspend outside that sequence. That invites lifecycle mistakes.

I'll replace the property with a private readonly _reporting field, following the existing _dialogService and _navigationService fields, and use the field in the constructor and in OpenNeedHelpDialog. The call order and the dialog parameter stay the same. The constructor signature does not change, so DI registration is unaffected. Before I make this change, I still need to search XAML and other code for bindings or references to Reporting, because any of those would break. The dialog gets its instance through ShowDialogAsync, so it should not depend on the property. A test should check that OpenNeedHelpDialog still calls InitializeOrRestore, shows the dialog with the same reporting instance, and then calls Suspend.